The compound row properties don't follow their own naming rule. Each property is supposed to be the source record's name, an underscore, then the field. IonDetailsID_IonModeID breaks that by putting a stray "ID" in the prefix. QuanIonDetails_Sum is actually backed by the UseInResponse column, so the code around it needs a comment to explain it. Rename both so each name matches the record and column it reads, and update every caller.

The abstract base row documents the convention that the group prefix names the source record and the underscore separates it from the field. IonDetailsID_IonModeID breaks that convention, and the concrete overrides read COL_IONDETAILS_IONMODE_ID, so the honest name is IonDetails_IonModeID. QuanIonDetails_Sum is backed by COL_QUANIONDETAILS_USEINRESPONSE in both overrides, and each carries a doc comment apologising for the mismatch. Renaming it to QuanIonDetails_UseInResponse lets those comments go.

I could keep the old names as obsolete aliases, but that keeps the confusing names around. The class library seems to be the main consumer, so I'd rather rename cleanly and fix the callers.

In this file the old IonDetailsID_IonModeID name is used four times. Three uses are in the per-compound loop: two tracking currentModeID while counting quantitation IDs, and one resetting it when a new compound starts. The fourth is the lookup into ionModes that builds names like "Caffeine_ES+". These are pure renames and the logic stays untouched. Other places that read either property, possibly outside the files I've touched so far, still need checking, since the compiler will flag any I miss. While in the neighbouring row class I'll also tidy GetOrderBy and Reference to drop needless locals; the string being hashed is still built from the same three IDs the same way. The existing tests should pass unchanged, and one should pin that the reassigned name still comes out as compound name plus "_" plus mode name.